Several gameplay details are off in level 1. After switching to the secondary weapon or picking up a new weapon, the ammo HUD does not immediately show that weapon's rounds and magazine count. Taking a pickup gives no on-screen message, although each pickup should show its message for two seconds. The ambient sound keeps playing after the player dies. The ally has no blob shadow above it. Each of these should behave correctly and be covered by player tests.

HealthController handles a pickup by giving the weapon, ammo, health or objective and then destroying the object, so its message is never drawn. I'll store the pickup's message texture and the time it was taken, and draw it in OnGUI while less than two seconds have passed. Stop_Sound only pauses the ambient AudioSource while timeScale is zero. Death leaves timeScale at 1, so the ambient sound goes on. I'll give Stop_Sound a StopSound handler. A separate Parche object in the scene sends it on death, and the ambient object is tagged "Parche" so that object can find it. This avoids making HealthController know about the ambient object. For the ammo HUD, the rounds probably only refresh on some later event rather than on a switch or pickup. That still needs a look in the weapon code. The scene builder also needs a "Sombra" child with a BlobShadowController on the ally and on each enemy.

The tests should pin each of these down. Pressing Secondary should show 8 bala_colt45 rounds and the label "5". Walking right into the Thompson pickup should show 15 bala_thompson rounds. The Thompson pickup message should appear on pickup and be gone after a short further wait. After walking forward to death, health should be 0 and timeScale should still be 1, yet the ambient source should no longer be playing. The ally's shadow should sit exactly 8.246965 units above the ally.